Adding a dynamic layout control whose control name isn't found in DynControlCollection throws a null reference. By then the half-built item has already been stored under its id. The layout should skip unknown control names cleanly, with no exception and no orphaned entry.

Right now the add method returns early if the id is already in m_controls. Otherwise it builds a DynControlItem, stores it in m_controls, and adds its Label and Control to this.Controls when they are non-null. Then it subscribes OnValueChanged to ctrl.IDynControl.valueChanged. When the control name isn't in DynControlCollection, IDynControl is null, so that subscription throws. The item is already in the dictionary, and any label or control it did create has already been added to the form. A later call with the same id then returns early because the key exists, so the bad entry sticks.

I'll check IDynControl for null right after construction, before anything is stored or added to Controls, and return silently. That fits the existing early-return style for duplicate ids. Guarding only the event subscription would still leave the broken item stored, so it isn't enough. Because of the early return, the code that grows the grid's column and row extents won't run for an unknown name either. A test should add an unknown control name and check three things: no exception, no entry in m_controls, and no new children in Controls. A later valid add with the same id should then succeed.